Calling GameHost.Start a second time in the same process does not give a clean world. Objects left from the previous run stay in the scene, scripts' singletons keep pointing at the old instances, and Localizations keeps its old listeners. Each Start should begin fresh, the way loading a new scene would. Separately, the status line's weapon percentage should show as a whole number.

Right now Start calls EngineHost.Reset and sets PrefsFolder and the language. Nothing there touches GameObjects that a previous Start created, so a second world gets built on top of the first. The scripts' singletons are cleared in OnDestroy, which probably never runs here because nothing destroys the old objects. My plan is to treat the old world as an ending scene. I find every GameObject and DestroyImmediate each root, meaning go.transform.parent == null, and let children go with their roots. Destroying children on their own would be redundant, and the same loop could hit objects that are already gone. The null check covers entries that die partway through the loop. DestroyImmediate is needed because the new world is built straight after, in the same call. Localizations.Instance.listeners lives outside any GameObject, so I clear it explicitly. I still need to check whether other static state also needs resetting.

For the status line, I cast the recharge percentage times 100 to int, so it truncates instead of being rounded by the {1:0} format. A test should call Start twice and assert that no objects or singletons from the first run survive. It should also check that a weapon at 99.6% reads as 99.